In the panel-sorting comparison inside UIPopupPanel, the locals that hold computed sort keys are named panel1 and panel2. They read like panel references and sit right beside _panel1 and _panel2, which invites confusion. Rename them to describe what they hold, without changing the sort order.

The comparison lambda computes an integer sort key for each of the two panels. The root panel, m_uiPanel, gets 0. Any other panel gets its depth plus the root's depth. The lambda returns the difference of the two keys. Those keys live in locals called panel1 and panel2, while the UIPanel arguments are _panel1 and _panel2. The two pairs differ only by an underscore, so a reader can easily mistake an int key for a panel object, or pick the wrong one when editing. Renaming the keys to depth1 and depth2 says what they are. It also lines up with the comment above, which already talks about sorting by depth.

This is a pure rename. The ternary, the addition and the subtraction stay exactly as they are, so ordering is unchanged. That includes a child whose summed depth is below zero sorting ahead of the root. Nothing outside the lambda refers to these locals, so nothing else needs to change. Any existing ordering tests should still pass untouched.